The `logLevel` enum is switching to the member names `all`, `debug`, `information`, `warning`, `error` and `none`, replacing `Trace`, `Debug`, `Info`, `Warn`, `Error` and `Off`. The logger extension helpers still use the old names, so they no longer build. They need to use the new names and keep the same behaviour. `LogStack` should still default to the error level, and `IsEnabled` and the choice of logger action should map each level to the same log4net check and method as today.

`LoggerExtension` compares against `logLevel` members in three places. `LogStack` defaults its level parameter to `Error`. `IsEnabled` sends `Trace` and `Debug` to `IsDebugEnabled`, `Info` to `IsInfoEnabled` and `Warn` to `IsWarnEnabled`, and returns true for anything else. `GetLoggerAction` picks `Debug`, `Info` or `Warn` when that level matches and is enabled, and falls back to `Error` otherwise. The enum's members are being renamed, so every one of these references has to move to the new name with the same meaning: `Trace` becomes `all`, `Info` becomes `information`, `Warn` becomes `warning`, `Error` becomes `error`, and `Debug` becomes `debug`. I am only renaming here. The conditions keep their current shape so that no level is routed differently than it is now.

Other files use these members too. The string-to-level helper in the logging extensions currently falls back to `Off` and needs to return `none`. It casts an index straight to `logLevel`, so I still need to check that the new member order matches whatever list it searches. `ToLog4NetLevel` and any other callers probably need the same rename. A test should check `IsEnabled` and `GetLoggerAction` for each level with debug, info and warn each turned on and off. It should also cover the fallback to `logger.Error`, the error default in `LogStack`, and an unknown string parsing to `none`.